The monster controller is hard to read because several locals have misleading or generic names. Two methods declare a local called `transform`, which hides the component's own `transform` property and forces `base.transform` to reach the animal itself. In the death handling, the stuck projectiles sit in a generically named `componentsInChildren`. Readers can easily confuse the spawned effect with the animal, for example when positioning the coin blast. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. Similar unclear names in the game manager's spawn step and the hero's death animation should be cleaned up the same way.

In the monster controller, the routine that shows floating damage text declares `Transform transform = null;`. On the next statement it assigns either a normal or a critical text effect spawned from PoolBoss, choosing by whether `isHead > 1f`. It then sets that object's position to `spawnPos` and writes `num` formatted with N2 into its TextMeshPro. The coin-blast section of the death path also declares a local `transform` for the spawned `rabbitConinBlastPrefab`. In both places the local hides MonoBehaviour's `transform`, so any use of the animal's own transform has to go through `base.transform`.

The coin-blast code is where this hurts most. It spawns at `base.transform.position` and then rewrites the local's position, raising it by half the height of `GetComponent<BoxCollider>().bounds.size`. Both transforms appear on the same lines, and only the `base.` prefix tells them apart. Anyone editing that code could easily move the animal when they meant to move the effect. The null initialisation in the text routine adds nothing either, because the value is overwritten on the next statement.

My plan is plain renames, with the declaration folded into the assignment where it helps. The text effect becomes `txtEffect`, and the blast becomes `coinBlast`. The bullet array in the despawn loop becomes `stuckBullets`, which matches the comment about projectiles stuck to the body. I considered also dropping the `base.` qualifiers now that nothing hides the property. I'll leave them, because they are correct, they still resolve to the same transform, and removing them makes the change noisier without making anything clearer. I'm also not touching the `isHead` comment or the ternary logic. The comment says Damage always passes 0, so the normal text is used; that still needs a look on its own, but it's outside a rename.

The same kind of naming problem exists nearby, so I'll fix those in the same pass. In the game manager's step-1 spawn, `minDistance = 6` and `maxDistance = 2` are not distances at all; they are indices into the spawn-point names pos6 and pos2. Their results land in `aa2` and `aa3`, and `targetSete` is a misspelled rate. I'll read pos6 and pos2 directly into locals named after them and rename the rate to `targetRate`. The random split and the interpolation toward each point must stay exactly as they are. In the hero controller, the death animation index is called `randomIdle`; `randomDie` says what it picks.

The edge cases here are about making sure nothing shifts. Every former use of each local must map to the new name. In the coin-blast expression, only the three reads of the effect's position change; the read of the animal's own position for spawning stays on `base.transform`. In the spawn step, pos2 must still go with the `posRandom < 0.5f` branch and pos6 with the other, or the spawn distribution would silently flip.

No test should need to change, since behaviour is identical. A check worth having is that a dying animal still despawns only the bullets that are in `spearList`, and also removes them from that list. The coin blast should sit at the animal's position raised by half the collider height, with zero local Euler angles. Damage text should still show two decimal places at `spawnPos`. For the game manager, the spawned spider should still fall on a segment from pos1 toward pos2 or pos6, up to 95% of the way.